The clipped scroll component adds a fixed 0.1 padding to the content bounds, on both axes, so that rounding errors don't make the scrollbars flicker on and off. That value suits some layouts and scales and is wrong for others, and changing it today means editing the script. I want the horizontal and vertical padding to be adjustable per component. While in this code, the loops that shift child objects shadow the component's own `transform`, which is confusing. The comment's worked example for the screen-size checksum also gives the wrong result and should be fixed.

Today the content bounds are padded with a hard-coded 0.1f in three places. `UpdateMaterials` fills the bounds, and then the vertical extent is pushed down by 0.1 before the scroll height is computed. In the scrollbar-visibility code, the minimum is pushed out by 0.1 on X when content is wider than `clipArea`, and by 0.1 on Y when it is taller. The notes beside these say they exist to soak up rounding and a small scale offset. How much offset is needed depends on the scene's scale, so one literal can't suit every instance. That is why the scrollbars can still toggle in some setups, or gain visible slack in others.

I plan to replace each literal with a per-axis field, `boundsMarginX` and `boundsMarginY`, declared on the component. Keeping X and Y separate follows how the code already treats them: the horizontal margin appears only in the visibility check, while the vertical one is also used when sizing the scroll. A single shared margin would tie two things together that the code already handles separately. I considered a constant in code, but that doesn't address the need, since the point is to tune the value per instance. Defaulting both fields to 0.1 should keep existing scenes behaving as before. I still need to check how serialized instances pick up the new fields' defaults.

Edge cases: the vertical padding in the scroll-sizing path is applied unconditionally, but in the visibility path only when the content overflows. I am keeping those conditions exactly as they are and changing only the amount. A margin of zero should be allowed and simply removes the padding. A negative margin would shrink the bounds, so I should decide whether to clamp it. The comment that says the content is extended "downward by 0.1" will no longer match the value after this change, and I should reword it so it doesn't state a fixed number.

The other fixes are small. Two loops over `container.transform` name their variable `transform`, which hides `MonoBehaviour.transform` inside the loop body. Renaming it to `child` leaves the behaviour the same and makes it clear that the children are moved, not the component. The `! (renderer.material == null)` test becomes `renderer.material != null`. Unity's overloaded equality operators behave the same for both forms, so this is only for readability. The checksum comment claims 1920 + 1080·65536 equals 70778880, but 1080·65536 is itself 70778880, so the sum is 70780800.

To test this, I would pin down three things. First, with both margins left at their defaults, the computed scroll height and the scrollbar visibility match what they were with 0.1. Second, setting `boundsMarginX` changes only the horizontal visibility threshold. Third, setting `boundsMarginY` changes both the vertical threshold and the scroll size. Content sitting exactly at the clip size with a zero margin is a useful boundary case.